The user-info panel and the message list open in the middle of the screen, even though the program works out where each should appear, for example beside the tray area. The tray icon that blinks for new messages can also look wrong: the images in the Images folder (nonews, hasnews, hasnews_1) are not taken directly from those .ico files. The windows should open exactly where the program places them, and the tray should show the icon files as they are drawn. A small popup that shows the new-message count and opens the messages page when clicked is also wanted.

FormUserMsg and FormMsgManager both set StartPosition to CenterScreen in their designer code. FormMsgManager already gets a point through InitLocation, and FormUserMsg is probably placed by code as well. But with CenterScreen, WinForms recalculates the position when the form is first shown, so any Location set earlier is ignored and both windows end up centred. Setting StartPosition to Manual is the standard way to make WinForms keep the Location we give it. I'm making that change in the designer code of both forms rather than moving the window again after Shown, which would make it flicker in the centre first. The new popup form is built with Manual from the start for the same reason.

The tray icon is set in FormUserMsg_Load and again in the timer path that switches between nonews.ico, hasnews.ico and hasnews_1.ico to make it blink. Every one of those calls uses Icon.ExtractAssociatedIcon(path). That method asks the shell for the icon associated with the file, not for the file's own icon data. For an .ico file this usually comes back as a single shell-sized image, which the notification area then scales, and the result can look blurred or differ from what the file holds. The Icon(string) constructor reads the icon file itself, so Windows can choose the frame that suits the tray. Because these files really are .ico files, the constructor is the right tool, and it also avoids depending on the shell, which helps when the form runs in tests.

The guards around each load stay the same. File.Exists still decides between loading the icon and calling Log.Error and setting the icon to null. The blink logic with isHasNewsMsg is unchanged, and so is the early return when NewMsgList is null or empty. One difference to keep in mind: the Icon constructor throws if a file exists but is not a valid icon, where the shell call would have fallen back to some generic image. I'm accepting that, because the shipped files are real icons and a broken one should show up rather than be hidden.

Beyond these two forms, the new warning popup needs to be wired into whatever reacts to new messages. It has a count, the user and the settings, and a delegate of type DgtOpenNewsForm that runs when it is clicked. The caller has to set its Location itself, since it also uses Manual placement.

The tests should pin down behaviour that does not depend on where a window lands. Polling should keep only the message types whose alert is on. A lost sign-in should report SignInLost, and a forged token should report BadRequest. Clicking a row in FormMsgManager, after InitLocation at a given point, should remove that row and open the matching page. It is also worth checking that after InitLocation the form keeps the Location it was given instead of being centred.